The variable-name validation in the virtual form editor is hard to read. The two regular expressions used to check memory-variable and device-variable names have opaque numbered names. Readers have to decode the patterns to learn that one rejects punctuation and the other finds digits. The public counter field next to the other variable counts is also misspelled as `BeforeCont`. I'd like these renamed so their purpose is clear at a glance, with the nearby comments matching. Validation behaviour, messages and results must stay exactly as they are. This is a readability cleanup only.

The form runs name validation in two places: once for memory variables and once for device variables. Each block builds two local regexes, `reg1` and `reg3`. `reg1` is a character class of punctuation; if it matches the trimmed name, the code shows a message and replaces the cell with "无效". `reg3` is `[0-9]+`. It is used first to test whether the name has any digit at all, then again per single-character substring to count digits. The two blocks differ in that the device-variable set leaves out '~', which the existing comment explains, and in their messages. The numbering is also odd: there is no `reg2`. That makes a reader wonder whether something was dropped, when the names simply carry no meaning.

I want names that say what each pattern is for. `symbolRegex` and `digitRegex` describe the role, not the order of creation. I'll give them the same names in both blocks, since the two blocks are parallel and should read that way. The comment in the memory-variable block that says "reg3 matches any run of decimal digits" has to follow the rename, or it will point at a name that no longer exists. The other comments describe behaviour, not identifiers, so they can stay.

I thought about going further: pulling the patterns into shared static fields, or merging the two blocks into one helper that takes the character set and message as parameters. That would cut the duplication. But the two sets differ by '~', and the messages differ ("内存变量…" and "设备变量…"). A helper changes structure, not just naming, and that makes review harder. It also risks shifting behaviour, such as when the `Regex` objects are built, or the order of the checks. I'll keep this to renames so the result is plainly equivalent. Consolidation can be a separate step.

`BeforeCont` sits next to `DevVarCount`, `MemVarCount` and `BaoJingVarCount`. It reads as a misspelling of `BeforeCount`, so I'll fix it to match its neighbours. It is a public field, which is the one part of this that is not purely local. Every reference to it needs updating. I still need to search the whole project for `BeforeCont` to be sure nothing else, including designer-generated code or other forms, reads or writes it. If anything outside this class uses it, that use must be renamed too, or the build breaks. A plain text search should find all the uses.

The local renames are scoped inside their own `if` branches, so the same names in both blocks cannot clash. I need to replace every occurrence, including the `IsMatch` call inside the per-character counting loop. If a stale `reg3` survived there, it would not compile, so the compiler catches any miss. The pattern strings themselves must stay character-for-character the same. The escaping in `reg1` is dense, and a slip while editing would silently change which names are rejected.

Tests should pin down that validation still behaves the same after the rename. An empty name still shows the "不能为空" message. A name with a listed symbol, such as '+' or '%', is still replaced with "无效". '~' is still rejected for memory variables but accepted for device variables. An all-digit name like "123" is still replaced, while "a12" is kept, as the existing comment describes. A full project build confirms that nothing still refers to `BeforeCont`.